In the routine that refreshes the AI, AO, DI and DO panels, several assignments and calls carry explicit casts that look unnecessary. Each instrument image taken from a variable's img is cast to Image, and the address computed from lMBAddr + 8 for the SB3 IS lookup is cast to int. The casts add noise and make readers wonder whether a conversion really happens there. I would like them removed where they are redundant, with panel behaviour, the images shown and the SB3 disable check all staying exactly as they are.

Today each of the four panels sets its instrument picture with a cast on Device.arrVar[indVar].img. For AI on SB3 hardware, the code also looks up an IS variable at the AI's lMBAddr + 8 through retExistVar_deprec and casts that sum to int. If img is already declared as Image, or as a subtype of it, and lMBAddr plus 8 already has the type the lookup expects, then these casts do nothing. They only suggest a conversion that does not happen. I still need to check the declarations of img and lMBAddr on the variable type to confirm this.

The address cast needs the most care. If lMBAddr is a wider type than int, removing the cast could either stop the code compiling or, worse, quietly bind to a different overload of retExistVar_deprec. Either one would change which IS variable disables the AI. So before I drop the cast I will check lMBAddr's type and every overload of retExistVar_deprec. The image casts carry less risk. If img were declared as object, the build would simply fail once the cast is gone, so nothing would change silently. Any cast that turns out to matter stays.

Nothing else in the routine needs to change. The disabled and error image branches, the label text, and the sDescrizione handling (which can still throw on null, as the comment notes) all stay as they are. A test should confirm that on SB3 an AI is still disabled when an IS variable sits at its address plus 8, and not otherwise. It should also confirm that each panel shows the same img as before.